When a run stops partway because of a check, it leaves things behind. This happens with an unsupported route type, an unrecognised route label, or shift data that fails to reload. The temporary work table stays in the database, the limit table may stay too, and the layer filter is not cleared. In two of these cases the progress form also stays open. Only a normal finish or a user cancel cleans up today. Any mid-run stop should clean up the same way and end as a cancelled run, so later runs and the map start from a clean state.

The routine has a cleanup tail near its end. It drops `workTable`, drops `limitTable` when that is set, and clears the layer filter. The comment there says this runs on normal completion and on cancel. Three places inside the nested loops skip it with a bare `return`. One is the route-type check, where `routeType` matches none of the three accepted strings. Another is the branch that alerts about an unknown `routeLabel`. The last is the point where `LoadAndValidateShifts` fails after a class with incidents. The route-type branch closes `progressForm` by hand and sets it to null before returning, with a comment saying this is because the return skips normal cleanup. The other two do not even do that.

So the cause is simply early exits that bypass the shared cleanup. I could copy the table drops and filter clearing into each exit, but that means four copies of the same teardown that will drift apart. Restructuring the loops so a flag ends each level is a larger and riskier edit in code this deeply nested. A label just before the cleanup, reached with `goto`, sends every exit through one path. C# allows jumping out of nested blocks to a label in an enclosing block. I also set `cancelled = true` at each site. The tail probably already branches on that flag to tell a cancel from a finish. That should decide how the progress form is closed and which message the user sees, but I still need to confirm it against the code after the label. Once the route-type branch uses this path, its manual `progressForm.Close()` and null assignment come out, because the normal path should handle the form. I also update both comments to match.

Edge cases to check: `limitTable` may still be empty when the route-type check fires, which the existing `IsNullOrEmpty` guard already covers. `workTable` must exist by the time any of these exits can happen. I also need to check that nothing between the label and the end assumes results were fully built. The alert still appears before the jump, so the user keeps the specific reason and then sees the run end as cancelled.

A test should force each of the three failures. After each one it should assert that the work and limit tables are gone, the layer filter is cleared, the progress form is closed, and the run is reported as cancelled rather than completed.